The decompress and recompress paths convert the selected compression routine from the combo box by forcing it through a byte first. An index outside byte range, such as -1 when nothing is selected, gets silently mangled. The selection should map straight to the routine enum on both paths.

Both the decompress path and the reinsert path, where the file is the source and RomData the destination, cast DecompCombo.SelectedIndex to byte and then to CompressionRoutines. The comment says the combo order must match the enum values, so the byte step adds nothing for valid indices. Its only effect is truncation. A SelectedIndex of -1 becomes 255, which is probably just another undefined routine value and no longer looks like "no selection." I am dropping the intermediate cast in both places so the index reaches the enum unchanged. I am not adding range validation here.

I still need to check the enum's underlying type. If it is byte, an unchecked conversion wraps -1 the same way, and the change is mostly about clarity. If it is int, -1 keeps its meaning. Either way the two call sites must stay consistent. A test should check that each combo index maps to the matching CompressionRoutines value on both paths. It should also check what nDecRoutine holds when nothing is selected.